In the typed dataset code for the dokumankalemserino table, the private delegate fields that back the row events have opaque names (lo, lp, lq, lr). Nothing in a name says which of Changing, Changed, Deleting or Deleted a field stores. The dispatch in the OnRow* overrides has to be read against the event accessors to check it, so a mix-up is easy to miss. The fields should have names that state which event each one backs, consistently everywhere they are referenced. Public events, handler signatures and runtime behaviour must stay exactly as they are today.

Today the data table keeps four private fields of type dokumankalemserinoRowChangeEventHandler, named lo, lp, lq and lr. The public events route add and remove through synchronized accessors onto these fields. In this file, dokumankalemserinoRowChanged uses lp, the Deleting event uses lq and the Deleted event uses lr. The related file declares the fields and wires dokumankalemserinoRowChanging to lo. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, null-check the matching field, and invoke it with a new dokumankalemserinoRowChangeEvent built from e.Row and e.Action.

The mapping is lo to Changing, lp to Changed, lq to Deleting and lr to Deleted. It is correct as it stands, but it can only be confirmed by cross-referencing the accessors against the overrides. The names carry no meaning, so a future edit could wire OnRowDeleting to the Deleted field and look fine at a glance. I want the field names to state their event, so each accessor and each override can be read locally.

I'm going with a plain rename: dokumankalemserinoRowChangingHandler, dokumankalemserinoRowChangedHandler, dokumankalemserinoRowDeletingHandler and dokumankalemserinoRowDeletedHandler. Other options are field-like events, or a single EventHandlerList keyed per event. Either would alter the accessor shape, and field-like events change the locking semantics, which the explicit accessors with MethodImplOptions.Synchronized currently define. A rename leaves the public surface, attributes and locking untouched. The "Handler" suffix also keeps each field name distinct from the event name it backs, so an accessor never appears to refer to itself.

The rename has to happen everywhere at once. That covers the declarations and the Changing accessor in the other file, the Changed, Deleting and Deleted accessors here, and all four null-check-and-invoke sites in the overrides. If any reference is missed, the build breaks rather than the program misbehaving, which is reassuring. I still need to search the project for any other use of lo, lp, lq or lr on this table, such as in serialization, a partial class, or reflection by field name. Reflection on private fields would still compile, so it is the case most likely to slip through. The invocation pattern of reading the field twice, once in the check and again in the call, stays as it is; this is a naming change, not a behavioural one.

A test should pin the mapping. It should subscribe a handler to each of the four events, add a row, modify it and delete it, and assert that each handler fires only for its own action and that sender is the table. It should also confirm that unsubscribing removes the handler, and that with no subscribers the overrides complete without throwing.